The tiny layout elements never re-lay themselves out. When a text's content or size changes, or an element is enabled or disabled, neither its own size nor its parent layouts update. Changes should propagate up the layout hierarchy and be laid out again, once per frame however many changes arrive.

Today TinyLayoutElement's Awake, OnDestroy, OnEnable and OnDisable are empty, and so is LayoutDirty. Nothing marks an element as needing work, and nothing tells the parent layouts either. The subclasses' Update methods, in TextLayout and LinearLayout, are also empty. So a changed Graphic, such as a Text whose string is set by the split-content and paging code, never resizes anything. I want the base class to hook the Graphic's dirty-layout callback in Awake and unhook it in OnDestroy. Enabling or disabling the element should also mark it dirty.

LayoutDirty should only set isDirty and walk up through parent TinyLayoutElements, stopping where ignoreParentLayout is set, since that parent does not measure this child. I will not recompute right away. Many texts can change in one frame, and deferring lets each Update run UpdateLayout at most once per dirty mark. The parent lookup must handle a missing parent. A test should confirm that changing a child's text resizes its LinearLayout parent on the next Update, and that an ignored child does not dirty the parent.